The drawing domain's undoable actions still log through the old level names Misc and Diag3. These are only aliases for Info and Verbose, and they exist solely for that part of the code. The catchment outflow reconnection and the other domain actions should log at the standard trace levels. That way the alias set can shrink and every component reads the same way in the trace configuration.

The enum that defines the trace levels carries a group of alias names, one set per component. The drawing domain's set is Diag3 = Verbose and Misc = Info. In this file, DoActionBasic, RedoActionBasic and UndoActionBasic each write their "Reconnecting Catchments' Outflow nodes" messages at HmTraceLevel.Misc. The sibling actions do the same with Diag3: setting a referenced field, reversing a directed node, setting the downstream link and reconnecting a link. I want to retire those two aliases. Each call site therefore has to use the underlying name it already resolves to: Misc becomes Info and Diag3 becomes Verbose. Because the aliases equal those values, the levels emitted stay exactly the same. Only the spelling changes.

I could keep the aliases and leave the callers alone, but that keeps a per-component vocabulary that nobody outside the domain uses. Removing them from the enum makes the compiler find every remaining use. So any call site I miss, including in other files, fails the build rather than drifting. Other alias groups such as MethodTrace and TraceInformation stay in place. No behavioural test is needed beyond a clean build. A check that these actions still log at Info and Verbose would pin down the equivalence.